When the menu scene starts without a soundtrack object, tapping the Music toggle in Options throws, because there is no music to change. The toggle should still flip between ON and OFF and save the setting, whether or not a soundtrack is present.

Right now each branch of the Music button in the menu's GUI code sets musicMute, writes (1.0f - musicMute) into music.volume, and then calls PlayerPrefs.SetInt("musicMute", musicMute). When no soundtrack object was found, music is null, so the volume assignment throws. In the ON branch that means PlayerPrefs is never written. musicMute has already been set by then, though, so I don't know for sure how the label behaves after the throw. Both the ON and OFF branches have this problem.

The smallest fix is to guard each volume write with a Unity truthiness check, if(music). That check also catches a destroyed object, just as Unity's overloaded == null comparison would. The mute flag and the PlayerPrefs write stay where they are and still run every time. The test should start the menu with no soundtrack, open Options, tap "Music: ON", and then check two things: that "Music: OFF" is shown, and that musicMute in PlayerPrefs is 1.